Decoding a guild interactive info message breaks when the payload contains a field this code doesn't recognise, for example one added by a newer server. The unknown field's tag is read but its value is left in the stream, so every read after it is misaligned. Unknown fields should be skipped cleanly so that decoding can continue with the known fields.

Right now the deserialisation loop reads a varint tag, casts num >> 3 to a byte to get the field number, and switches over the Proto_GuildInteractiveInfo cases. Each known case reads its value and subtracts the bytes consumed from length. If a tag matches no case, only the tag is consumed. The value bytes stay in the stream, so the next loop iteration reads value data as a tag and the rest of the message desyncs. The comment above the switch even states this behaviour. The fix is a default branch that looks at the wire type in num & 7. For type 0 it reads and discards a varint. Type 1 takes 8 bytes and type 5 takes 4. For type 2 it reads a length varint and then skips that many bytes. Each step subtracts what it consumed from length so the loop's accounting stays correct, and I'll update the comment to match.

I'm using Serializer.ReadVarints for the discarded varints. That keeps the byte count consistent with how the known fields are handled. It probably reads into an int, so very large 64-bit varints should still get a look, but the return value is what keeps length right. Group wire types 3 and 4 are deprecated, and this still leaves them unhandled. A test should build a message with an unknown field of each wire type 0, 1, 2 and 5 between known fields, then check that the known fields decode and their has-flags are set.